The public field that holds the list of memory registers is misspelled "MemoyRegList", so code and readers referring to it stumble over the typo. It should be spelled correctly. The output-file path construction also carries a stray verbatim marker on the file variable that adds nothing and should be tidied.

The class exposes a public List<MemoryReg> field named MemoyRegList, with a missing "r". Every consumer has to repeat that misspelling, which makes the API confusing and hard to search for. I'm renaming it to MemoryRegList. Because it's a public field and not a property, I can't keep a compatibility alias cheaply, so every reference in the project, including any serialization or reflection that uses the field name, still needs a look and an update. Probably the build will flag most of them right away.

While I'm in this file, the StreamWriter for the main output writes to path + @file. The @ on an identifier only escapes keywords, and file isn't one in this context, so it's harmless but misleading next to the dWrite line that has no @. Dropping it changes no behavior. A test should just confirm the project compiles and that the output files land where they did before.